Two problems in the schema helper that builds copy queries. First, when no log is supplied, building the table query or comparing columns fails with a null reference instead of just skipping logging, so a DataWorker set up without a log cannot run. Second, asking for the destination's clustered-index order empties the column lists of the schema it is called on, so after the query is built the source schema's columns are gone. Logging should be optional, and getting the order should leave the columns alone.

At present `spllog.KvClear()` runs unconditionally at the top of the column comparison, next to `bcm.Clear()`. In `MakeTableQuery`, `spllog.KvAdd` and `WriteSplunkLog` are called for the generated command. The logger is optional elsewhere (a `Bulker` can be built with `null`), so any of these calls throws when `spllog` is null. I will use null-conditional calls at these three points. I prefer this over a do-nothing logger object because it keeps the behaviour simple and matches how an absent log is treated as optional. Other uses of `spllog` in the file still need a check for the same pattern.

`LoadDestinationOrder` calls `columns.Clear()` and `columnsOrdinal.Clear()` before reading the clustered index. Its summary even warns that it clears the column lists. As far as I can tell, the method's real job is to build the " ORDER BY " string, so wiping the lists is a side effect with no purpose. `MakeTableQuery` probably calls it on the source schema after the columns are loaded, which leaves `source.columns` empty. I will drop both `Clear` calls and the warning sentence in the summary. The rest of the method, including the open-connection handling, stays as it is.

Tests should check two things. After `MakeTableQuery` returns, `source.columns` still holds all five columns of the test table. A stream run whose `DataWorker` and `Bulker` have no log completes without error.